In the equipment-level notification setup, only the Weapon and Ring groups get an equip panel with rows and a status badge. SubWeapon has an activation group but no panel, and Bag is missing from both. Every panel is also hard-coded to four rows, whatever its group really holds. Each of Weapon, SubWeapon, Ring and Bag should get its own panel and badge, with exactly one row per item in that group, and Bag should feed the main badge too.

Right now the scene builder lists the activation groups Weapon, SubWeapon, Ring and Skill for the main `CEquipItemLevelNoti`. It then loops over Weapon and Ring only, making an "Equip"+group panel with a `CEquipItemGroupCtrl` whose `_itemCtrls` array is a fixed four rows. It also adds a `CEquipItemLevelStatusNoti` badge bound to that group's `ActivationGroup`. The fixed four is the real bug. A group with more or fewer items gets the wrong number of rows, so rows and items can't line up one to one. I add Bag to the activation list and widen the loop to Weapon, SubWeapon, Ring and Bag. I look up the `ActivationGroup` once per group and size `_itemCtrls` from `activation.items.Count`. The badge reuses that same component instead of calling Find a second time. Skill stays out of the loop on purpose: it feeds the main badge but has no equip panel here.

Reading the count straight from the scene's activation group means nothing has to be kept in sync with a constant. The row names still follow "Equip"+group+index, starting at 1. Edge cases: `Find("Bag")` has to resolve to an object that carries an `ActivationGroup`, or the build throws by the time the loop reads `activation.items`. A group with zero items gives an empty panel, which seems fine. Tests should check that each of the four panels exists with a row count equal to its group's items. Each badge should point at the matching activation group, and the main notifier should hold five groups in order.